Jumpers whose jump target is not a fixed point seem to ignore the `onfail` setting in their behaviour definition. When the landing cells are taken, a forward jump should fall back to its configured failure handling, land on the nearest free cell, and carry on to the wall.

In `BehaviourJump`'s parsing, the non-point target branch sets up `m_target` and its amount, then returns true at the end of that block. Everything after it is skipped, including the `onfail` attribute handling. Only POINT targets, which read x and y and convert them with `RelativeToCenter`, ever reach the `onfail` code. So a forward jump probably runs with the default failure handling, whatever the data says. I will drop the early return and put the POINT parsing in an else branch. Both target kinds then fall through to the shared `onfail` code, and the point branch keeps its early false returns on bad x/y. I prefer this to copying the `onfail` parsing into the first branch, because a copy would drift.

For the test, I occupy rows 3 to 5, starting at cell (0,3), with `NavigationGrid.OccupyGrid` before the jumpers wave. I then check that two jumpers still log "wall jumper", besides being seen airborne. I free the same cells afterwards so the carrier wave and later waves start from a clean grid.